The report source configuration dialog cannot be used without a designer. Constructing it through its parameterless constructor fails while the title is being built, and pressing OK would also try to write through the missing designer. I want it to open standalone, show a title that names no report source, and on OK hand the chosen report file back through `FileName`. This lets it be used and tested outside a designer.

Today `InitializeComponent` sets the title with `String.Format(dialogTitle, m_designer.ReportSource.ID)`. The parameterless constructor's own comment admits that this dereferences `m_designer` when there is none, so the dialog breaks before it is ever shown. The OK handler has the same dependency. After `FileNameValidator.Validate` passes, and the text is non-empty, not `BROWSE_REPORT` and different from `oldReportFileName`, it assigns `m_designer.Report.FileName`.

I'll format the title from the dialog's `ReportSource` and pass null when that is null, so the placeholder comes out empty rather than throwing. I still need to confirm that `ReportSource` doesn't itself reach through `m_designer`. In the OK handler I'll add an `m_designer != null` check so the designer write is skipped when there is no designer. Validation and `this.Close()` are unchanged. I'm not inventing a second channel for the result because `FileName` should already carry the choice, though I need to check that it reads the combo text and that OK yields `DialogResult.OK`. I'll update the constructor comment to match. A test should open the dialog with no designer, type `Orders.rptx` into `m_ReportFileList`, and click `m_OKButton`. It should then assert that the result is `DialogResult.OK` and that `FileName` equals `Orders.rptx`.